The auto motion toggle still saves through an old save-type name, AvocSaveSourceAll, which no longer matches the renamed Avoc save-type enumeration that the other setting components are moving to. The toggle should save with the current store semantics so it builds against the updated Avoc bindings and behaves like its sibling settings.

ToggleAutoMotionMode advances currentIndex and then calls Avocd.AvocSetAutoMotionPlus with autoMotionData[currentIndex] and LibavocEnum.AvocSaveTypee.AvocSaveSourceAll. If the result is not avocSuccesse, it logs an error and returns. The Avoc save-type enumeration is being normalised across these components. The contrast enhancer moves from eAvocSaveTypeNvramAll to AVOC_SAVE_TYPE_STORE for its setter, and the sound mode getter moves to AVOC_SAVE_TYPE_CURRENT. A persisting setter here should therefore use AVOC_SAVE_TYPE_STORE. I'm not choosing CURRENT, which is for reading back the live value. The exact mapping of the old "source all" meaning onto STORE still needs a look in the binding, since it's unclear whether per-source saving is preserved.

Only the enum argument changes. The call and the failure check against avocSuccesse stay as they are, as do the log text and the early return. Other files that use the old AvocSaveTypee names must be updated in the same pass or the build breaks. A test should confirm that toggling passes AVOC_SAVE_TYPE_STORE with the newly selected value, and that a non-success result still logs and returns.